In the deep-load and deep-save methods of this data provider base class, the local dictionary that holds pending child-load and child-save handlers is named after one specific entity, NhaCungCapCauHinh. The name suggests it deals with that entity's primary-key children, but it is just a generic holder for deferred handler calls. Please give it a neutral name that says what it holds, so readers are not misled. Behaviour must stay exactly the same.

Both methods build a local dictionary of delegate and argument pairs, loop over it, and then set it to null. The deep-load one is keyed by string and iterates `.Values`. The deep-save one is keyed by Delegate and iterates the pairs directly, sitting between the save done when the entity is not deleted and the save done when it is. As the comments note, both dictionaries are always empty, so neither loop runs. The only problem is the name `pkResetNhaCungCapCauHinh`. It reads as though it is tied to one entity's primary-key reset, when it really holds deferred deep-load or deep-save handles. I am renaming it to `deepHandles` in both methods, because that describes its role in either case.

I could delete the empty dictionaries and their loops, since they do nothing. That would change the structure of what is probably a template-shaped file, though, and would drop the spot where child handlers would be registered. A rename keeps the scope small. The variable is local, so nothing outside these two methods refers to it. I still want a quick search of the project to confirm the old name does not appear anywhere else. No behaviour changes. The order of the save before and after the delete, the null reset and the return value all stay the same, so existing tests should pass unchanged and no new test is needed.